Placing the caret at the very start of a non-empty expression and then pressing E or a function key such as cos should not break the calculator; it should insert the plain token there. The calculator should also start and calculate when no storage is usable, showing a warning instead of failing.

Right now the E handler sets IndexTexte to SelectionEnd - 1 and only treats an empty text as special. With text present and the caret at 0, it reads Text[-1] and throws. The function keys (expo, ln, log, Cos, Sin, Tan and the rest) also check only for an empty text before inspecting the character before the caret, so they probably fail the same way. The fix is to treat "caret at the start" like "empty box": insert "1E" or "name(" with no implied "*". I would not clamp the index to the end of the text. Input goes in at the caret, so the test has to look at what comes before the caret.

The test types 2, puts the caret at 0 and presses cos through the trigger panel. It should give "Cos(2". Then, with the caret at 0 again, E should give "1ECos(2". A second test points EXTERNAL_STORAGE at /proc/sys, where no file can be created. It checks that startup shows a dialog starting with "ATTENTION: ", that after OK the keys 2 + 3 = give "= 5", and that an "ATTENTION: " dialog appears again afterwards.